The UI tests for the photo print flow repeat the same timer boilerplate each time they need to act on a window that opens while the test is blocked in a modal loop. That covers answering a message box and acting on the print window (PictureZoomFrm) once it appears. Each copy polls Application.OpenForms, stops itself, then acts. The copies differ only in which form they look for and what they do with it. I want one shared way to wait for a form and act on it, so the print-window tests read as intent and stop repeating polling code.

Today the test helpers have Answer, which builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it searches Application.OpenForms for a modal form with the given title. It stops once one turns up, records the joined text of the form's controls, and sets its DialogResult. Several tests copy the same pattern inline to catch the form named "PictureZoomFrm" and click btnPrint or btnBack on it. One of those copies in this file writes Timer unqualified, the others write System.Windows.Forms.Timer, which is just noise. The polling logic itself is identical everywhere. Only the predicate and the action change.

I'll pull the mechanism into a general helper. It takes a predicate over Form and an action, starts a 200 ms timer, and on each tick looks for the first open form that fits. If none does it waits for the next tick. If one does it stops the timer before running the action, so a slow or re-entrant action can't fire twice. Answer then becomes a thin call on it with the title-and-Modal predicate. It still returns the string array, filled in later when the dialog appears. On top of that sits a small print-window helper that matches on Name == "PictureZoomFrm". I'm matching on the form's Name rather than its title because that is what the existing copies already use. Nested use has to keep working: one print-window callback arms an Answer for "提示" before clicking btnPrint, and that only starts a second timer, so it is fine.

The other test file repeats the same inline blocks for btnBack and for printing with a Yes answer, so it switches to the print-window helper as well. Behaviour should stay the same, so the existing tests passing unchanged is the check: the two-page print, returning with 返回 leaving 打印 enabled, and the Yes path clearing lbFiles.